Several components build their render trees by hand, and nearly every `AddComponentParameter` value is wrapped in an explicit `(object)` cast. This includes plain string literals like "py-2" and enum values like `Typo.caption`. The casts add nothing, because the method already takes an object, and they make these long lines harder to read and review. This countdown/KPI component should lose that noise so it matches the cleanup under way in other components. The rendered output, the parameter names and the sequence numbers must stay exactly as they are.

This component's render method opens a `MudStack` with `AlignItems`, `Spacing` and `Class` parameters. It places a `MudText` inside with `Typo` and `Style` parameters, and elsewhere it renders a `KPICard` with `CardBackground` and `Title`. Every one of those values is cast to `object` before it reaches `AddComponentParameter`, whose value parameter is already typed as object. The cast is redundant. The compiler performs the same conversion implicitly: strings pass as references, and enums and the nullable `AlignItems` are boxed the same way with or without the explicit cast. Dropping it changes no value and no runtime behaviour. It only removes clutter. Other components such as the stock ticker item and the copy button are getting the same treatment, so this file should match them.

I am keeping the `RuntimeHelpers.TypeCheck<T>` wrappers around the nullable `AlignItems`, the `Spacing` integer and the `Title` string. They are not clutter. They pin the expected parameter type at compile time, so a mismatch with the child component's declared parameter shows up as a build error instead of a runtime cast failure. I could have stripped them in the same pass, or rewritten the whole component as markup, but either would change more than readability and would widen the review surface. Only the outer `(object)` goes. The `(RenderFragment)` casts on the `ChildContent` lambdas also stay, because a lambda needs a target delegate type before it can be passed as object.

Sequence numbers have to stay untouched. The renderer diffs on them, so I will not renumber or reorder anything, and the parameter name strings stay the same. The nullable case is worth a second look. Passing `new AlignItems?(AlignItems.Center)` as object boxes to a boxed `AlignItems`, exactly as the cast did, so `MudStack` receives the same value. The `KPICard.CardType` enum value and the `Message` string behave the same way. The rest of this file probably has more casts of this kind beyond the MudStack/MudText block and the KPICard block, and I should check it through so the file ends up consistent.

Since nothing functional changes, the check is a build with no new warnings, plus a render comparison. If the project has bUnit-style component tests, a test should render this component and assert that `MudStack` gets `AlignItems.Center`, spacing 0 and class "py-2". It should also check that the caption text shows `MarketCountdownTitle` with the bolder style, and that `KPICard` receives the `IntegrityBlueGradient` background and the `Message` title. That pins down that removing the casts left every parameter value identical.